In hex send mode, a "00" pair is silently dropped. Typing "1a2B 00 GG G5 3" sends 1A 2B 05 03, so there is no way to put a zero byte on the wire. This is a real problem for serial protocols, which often need zero bytes. The fix has to cover the send box, the timed repeat send, and every preset handler, because each holds its own copy of the hex rule. The existing behaviour should otherwise stay the same: a pair with no hex digit, such as "GG", still sends nothing. A lone last digit and "G5" still give single bytes. The tests should be updated to match.

Each copy of the hex parser works the same way. It walks the text, skips spaces, and turns each pair of characters into a value using panduan, where 0xff means not a hex digit. It stores the value only if it is non-zero: `tempdata != 0x00`, `sub != 0`, or `result != 0`, depending on the copy. That one check does two jobs. It drops "GG", which is intended, and it also drops "00", which is the bug. A pair of zero digits and a pair with no hex digit at all both end up with a value of 0, and the check cannot tell them apart.

Removing the check outright would be wrong, because then "GG" would send 0x00. I need to decide from the characters rather than the value. A pair makes a byte if its first character is a hex digit, or if a second character exists within the length and is a hex digit. That keeps all the current cases. "G5" gives 0x05 because the non-hex first character adds nothing. A trailing "3" gives 0x03. "0G" now gives 0x00, which is consistent with the rule.

The fixed 1024-byte output buffers also need attention. Every stored byte uses at least one input character, so sizing the buffer to the text length is always enough. That removes the cap instead of moving it. This has to be done in every handler: the send box, the handlers in the other form files, and the per-preset sends. Leaving one copy behind would let the presets disagree.

The tests should cover several things. The shared hex-rule test should expect 1A 2B 00 05 03, read five bytes per send, and find nothing left over. The byte-count status label should become 37 × 5. The doc comment should now say that 00 is sent. The timed-send test should use "00 0A" so that a zero byte is checked on the repeating path, expecting 00 0A 00 0A over two ticks.